Code across the BugManagerSite pages keeps calling ToString() on values that are already strings, such as list item values. This adds noise and no value. The code should read cleanly, without these redundant conversions, and page behaviour should stay exactly as it is.

In this page, both drpPmsID_SelectedIndexChanged and btnCancel_Click take drpPmsID.SelectedItem.Value, call ToString() on it, and then pass the result to Int32.Parse before handing it to DispData. A list item's Value is already a string, so ToString() returns the same string. It is redundant. I am dropping it here and, as a sweep, in the other pages that use the same pattern: SelectedItem.Value, Items[i].Value, TextBox and Label Text, ex.Message, and Session.SessionID.

Behaviour should not change. Int32.Parse receives the same string either way. If SelectedItem were null, the code would still fail when it reads .Value, so removing the call adds no new null case. I am deliberately leaving Session["UserNo"].ToString() alone, because the session indexer returns an object and there the conversion is needed. No new test is needed. Existing selection-change and cancel flows should still load the same record.